When the signatures of a signed document are extracted, the resulting signers table gives each signer's name, issuing CA, NIF and signing date, but not when the signing certificate is valid from and until. The file's signatures view and its saving need that validity period, so each signer row should carry it.

Today CertificadoTORTAFEN builds dtFirmas the first time it is needed, with columns such as Nombre, NombreCa and a DateTime FechaFirma. It then adds one row per signing certificate, filling name and CA through getNombreCertificado and getCACertificado and NIF from sDni. The certificate object oCert is already at hand there, but its validity dates never reach the table. So whatever consumes the table, probably FormEstructuraDocumentalCode.CreaTablaFirmasDesdeArchivo and the code that saves the signatures, has no way to read them.

I'll add two DateTime columns, FechaInicioValidezCertificado and FechaFinValidezCertificado, next to the existing ones, and fill them from oCert.NotBefore and oCert.NotAfter. I'll set them once, before the Select Case on iCA, so every CA branch gets them. Typing the columns as DateTime, like FechaFirma, lets consumers compare dates directly. The column names have to match exactly what the consumers read, so they still need a look. A test should check that each row's two dates equal the certificate's NotBefore and NotAfter.